After connecting, the flow diagram and the tests tab show values that stop updating. Temperatures and some other readings refresh on every poll. Fan speed, filter dirtiness, filter alarm, filter period and time, the bypass test timeout, the A/B switch, the HAL reading and the preheater test timeout stay at whatever was read when the connection started. A technician watching the unit sees stale data on the screens that are meant to show its live state. After one poll cycle, both screens should show the same values a full re-read of every parameter would give.

Right now SubscribeToPoll in the general controller builds a hard-coded list of parameters for the periodic read and adds any names from the PeriodicallyReadingParameters setting. Init reads every parameter once. After that, only the list gets refreshed. The diagram view model and the DataManager behind the tests tab also bind to RomIdxSpeedLevel, FilterDirtinessDegree, FilterAlarm, RamIdxFilterPeriod, RamIdxFilterTime, TestBypass_timeout, SwitchAB, HALRight and RamPreheaterTestTimeout. None of those are on the list, so those fields freeze at their first value. I could tell users to add them to the setting, but the screens depend on them, so they belong in the built-in list.

I'm moving the list into an internal static GetPolledParameters and adding the missing names there. SubscribeToPoll then calls it and still appends the settings entries. This also lets a test read the exact polled set without building a controller or talking to a device. The test project probably already sees internals, since it uses other configurator types, but that still needs a check.

The test should fix the property itself rather than my hand-picked names, so that a handler added later for an unpolled parameter fails it. It designates default customer settings and resolves the RealTimeDataBase. It wires a DataManager and a DiagramViewModel, then writes raw 0 to every ParameterNames value to stand in for the initial read. Next it writes 301 to only the polled parameters and snapshots the diagram fields and the DataManager test values. Then it writes 301 to everything and asserts the snapshot is unchanged. Some values, such as the bypass visibility, are derived, so the snapshot compares what the handlers produce and not the raw inputs. One raw value might map to the same displayed value as 0 and hide a gap. I picked 301 hoping it is distinct for these conversions, but that is worth confirming.